The frame-size limits in WireFraming are keyed on bare numeric token values (0, 15, 25, 10, 20, 30, 210, 211), and the same is true of the ping-length check. Readers cannot tell which packet kind each limit applies to, and it could silently drift from the rest of the protocol. The limits should be tied to the named packet kinds, with the wire behaviour unchanged.

Right now `Maximum` switches on raw byte literals. 0 gets 4 bytes, 15 gets 1 MiB, 25 gets 272 MiB, and a group of 10, 20, 30, 210 and 211 gets 16 MiB. Any other token throws InvalidDataException. The header check also tests `header[0] == 0` to force a ping frame to be exactly 4 bytes. These numbers only make sense to someone who already knows the token table. I want each arm to name the TOKEN_ID member it means: PING, AUDIO, SCREEN, and the CHAT/VIDEO/WHITEBOARD/MANAGER/MANAGER_ACK group. The ping-length check should compare against TOKEN_ID.PING as well.

Switching on the enum itself would mean casting the header byte first. Undefined byte values would then turn into unnamed enum values, which is muddier than it needs to be. Casting each member to byte in the patterns keeps the byte-based signature and the throwing default arm. Those casts are constant expressions, so they are valid switch patterns. The main risk is a mismatch. I need to confirm that each TOKEN_ID member's underlying value equals the literal it replaces, and that the enum is reachable here. A test should pin down each token's maximum, the rejection of an unknown token, and the rejection of a ping frame whose length is not 4.